The risk details dialog keeps its layout helper in a field typed as ResourceFilteredView and calls a TopMargin method on it. That is the wrong component for proportional panel layout. Resizing the dialog should share extra height evenly across the four detail panels, below a fixed top panel.

Today RiskDetailsForm declares its spring field as ResourceFilteredView. It builds it on the designer's components container so it gets disposed with the form. It sets a vertical SpringerOrientation, calls TopMargin(panel1), then adds panel2 through panel4 (and probably a fourth panel) with weight 1. Those calls belong to the Springer layout API, so the field should be a Dalriza.Common.Layout.Springer. The fixed top panel should be registered through AddFixedControl, not TopMargin.

I keep construction on components so disposal is unchanged. I keep the Orientation assignment and the equal weights. The sibling dialogs (ScopeDetailsForm, ItemEditForm, PoolEditorForm) have the same mix-up, so they need the same correction, and ScopeDetailsForm and ItemEditForm also need to swap DocumentToolbarForm for MultilineTextEditor. A check should confirm that enlarging the dialog grows the weighted panels equally while panel1 keeps its height.